The configuration window code, and some neighbouring window code, is hard to read because it spells out long fully qualified names where the file already imports the namespaces. Examples are the Symbol enum in the payment-account list item and the Brush cast in the account placeholder. A few names also read poorly, such as a local `own` and a method name that says more than the method does. I want these spots tidied so the code is shorter and easier to maintain. Behaviour and the UI must stay exactly the same.

In `CreateAccountItem`, the icon is picked by a chain of conditionals on `account.Type`. Each branch spells out `global::Microsoft.UI.Xaml.Controls.Symbol`: Library for Bank, Phone for Blik, Mail for PayPal, and ContactInfo otherwise. In `ShowAccountPlaceholder`, the `CardStrokeColorDefaultBrush` resource is cast with `as Microsoft.UI.Xaml.Media.Brush`. Neither qualification is needed to express what the code does, and it pushes already long single-line initializers well past readable width. The sibling partial already compiles against `Microsoft.UI.Xaml.Controls` through a using directive, so the short `Symbol` name should resolve the same way. This is a pure cleanup: the mapping and the fallback stay the same.

The risk is ambiguity. `Symbol` and `Brush` must resolve to the WinUI types and not to anything else that is imported, for example a Windows.UI or System.Drawing type, or a project type with the same name. Before shortening I still need to check the using directives in this partial. `Brush` in particular needs `Microsoft.UI.Xaml.Media` in scope. If that import is missing, I would add the using instead of keeping the long name. The same sweep covers the other partials and `InvoiceRegisterWindow`. There I shorten `Microsoft.UI.Xaml.Window`, `QuadeRa.Domain.Enums.PaymentAccountType`, `Microsoft.UI.Colors` and the `SelectionChangedEventArgs` qualification. I also rename `own` to `customRange`, `Type(...)` to `DocumentTypeText(...)`, and `ApplyAccountTypeAndSaveAsync` to `SaveAccountDetailsAsync`, and update the `SaveAsync` caller with it.

No new test is really needed. The project must build without ambiguity errors, and the account list must still show the same icons per type with the placeholder border brush still applied.